A test in WorldUIViewTests has a local variable with a typo: `mustateIsActivePlant` instead of `mutateIsActivePlant`. It breaks the naming pattern of the variables next to it and makes the test harder to read and search. The name should be corrected without changing what the test checks.

The test starts the world UI view and records whether the mutate fruit button is active with no detail mode. It switches to the Plant detail mode and stores the button's active state in a local. It then reads the image opacity, deactivates the mutate button and reads the opacity again. The Plant-mode local is spelled `mustateIsActivePlant`, unlike its siblings `mutateIsActiveNoDetail`, `mutateIsActiveOpacity` and `mutateIsInactiveOpacity`. Anyone grepping for "mutateIsActive" misses it.

The fix is a plain rename to `mutateIsActivePlant`. It must be applied to the declaration and to the one AssertEquals that reads it, or the test will not compile. The variable is local to this method, so nothing else in the project depends on the name. The assertions and expected values stay the same: false, true, 0.25f and 0.12f. The test keeps pinning down the same behaviour and only reads more clearly.